The SQL builders that read ModelDBAttribute.MDBType test its flags against bare integers: 1 for insert, 2 for update and 4 for delete, with casts to int. A reader has to know which number stands for which ModelDBOprationType member, and if the enum values ever change, these checks silently go wrong. The flag checks should be written in terms of the named enum members. They should read clearly and keep exactly the same behaviour. Every place that tests these flags should also use one consistent style.

Today each generator casts MyAttr.MDBType to int and masks it with a literal. The insert path checks bit 1. The update path checks bit 2. The two delete paths check bit 4. A comment above the insert check explains the bit layout, but that comment is not the only place the meaning of those numbers is written down. The same checks appear elsewhere too. One builder picks key columns with the 2 mask. The parameter-binding code already uses the enum names, but it is wrapped in int casts on both sides. So the same test is spelled two different ways.

I will write each test as ModelDBOprationType.X == (ModelDBOprationType.X & MyAttr.MDBType), using the enum operators directly. This keeps the "all bits of the flag are set" meaning that the old masks had. It needs no casts, and it ties each check to the member it means. Enum.HasFlag would also read well, but it boxes on older runtimes. It would behave the same if a member were ever zero, so the explicit mask is the plainer choice. The & operator works on a plain enum without [Flags], but I should still check how ModelDBOprationType is declared. If Insert, Edit and Delete are not 1, 2 and 4, this change would alter behaviour, not just naming.

A combined value such as 3 must still land in both insert and update. A value of 5 must land in insert and delete but not update, as the existing comments say. A test should build a model with each single flag and with combined flags. It should then check which columns appear in the INSERT, UPDATE and DELETE text and in the bound parameters. The results should be the same as before.